After a user logs out and logs back in, switching residential from the profile tab also rebuilds the master-detail page of the earlier, logged-out session. That stale root page should be left untouched, so that only the current session reacts to the switch.

Today the root page subscribes to "CambioSesion" with `Application.Current as App` as the subscriber, not with itself. It also never unsubscribes. So every root page that was ever created keeps a live handler that calls InitializeMasterDetail. After a logout and a fresh login, a residential switch rebuilds the old page's Detail along with the new one. Keying the subscription on the App instance is probably also what keeps these handlers from being told apart and removed per page.

I will subscribe with `this` as the subscriber. In OnCerrarSesion I will unsubscribe from "CambioSesion" before raising CerrarSesion, so a logged-out page stops listening right away. A test should log in, capture the first root page's Detail, log out, log in again, and do the residential switch: Perfil tab, tap list item 1, answer "Sí". It should then assert that the old page's Detail is still the same instance.